Several flows are broken or untested. The debug "increase level" helper in MyTestScript does nothing during normal play, so it cannot move a player from level 1 to 2. Opening the leaderboard while signed out of Google Play neither connects nor shows the board. A minimap coin that is hidden and shown again quickly should still show exactly one icon. Each step of a level's camera tour should run its action exactly once, including a step with no target and when the tour is cancelled. All of this should be pinned down by the end-to-end job tests.

TestIncLevelIndex returns early whenever currentUser.level is at or below EpisodeLevelCount(), so it only acts past the last level, where there is nothing to write. It should act while a level is still left to clear. Because level already holds the index of the next level to play, the scores have to go up to level + 1. In OpenLeaderboadUI the condition is inverted: it subscribes to ActionPlayerConnected and calls Connect() only when the state is already STATE_CONNECTING. When the player is plainly disconnected it does nothing. I'll flip the test to "not connecting" so a disconnected player gets connected and the board opens from OnPlayerConnected. A connect that is already in progress is not started a second time.

For coverage I'm extending the existing job tests rather than adding new ones, since each one already sets up the right state. After the first play session at curLevel 1, I call TestIncLevelIndex and assert Level is 2. In the test where Connect fails and GoogleAutoConnect is 0, I record ShownLeaderBoards.Count, call OpenLeaderboadUI, wait, and assert the state is connected and exactly one more board was shown.

In the minimap test I take the coin's MyMinimapItem object and toggle it off, on, off, on. The second hide lands before its icon would be made. After a short wait the Coin icon count must still be 2: the toggle must not lose the icon and must not duplicate it. I probably need to look at how MyMinimapItem creates and removes its icon on enable and disable to make this hold.

For the tour I edit level 7's lCamtrack. I put a step with no target at the front and hook its action to Session.PlayerMove, and I hook the next step's action to AchievementManager's CheckKillEnemy. I wait until the kill count reaches 1 and CancelTrack is shown, then cancel. I then assert movesCount is -1 and the kill count is 1, so each action ran once and cancelling did not replay them. The existing checks that the game starts and the traps' switch ran stay as they are. The tour runner may need changes so targetless steps still fire their action and cancel skips steps that already ran; that still needs a look.